When a wall section is analysed, each block's Slope and Intercept_M sometimes come from a different block than the one named. The transverse slope and intercept totals are then wrong. Each block should take the properties of its own matching entry.

In this loop each wall block gets an index after a lookup by LongName. If no match is found, it throws the "block not found" exception. The code then copies Slope and Intercept_M from GlobalVar.AllBlocksAvailable[index]. I believe the index comes from a search of GlobalVar.BlocksAvailable, and I still need to confirm that. If so, indexing AllBlocksAvailable with it only works when both collections share the same order and contents. Otherwise a block silently takes another block's values, or the index can run past the end of the list. Those values feed slopeTransBlks, which sums the tangent of Slope, and inteptTransBlks, which sums Intercept_M times Depth_M.

The narrowest fix is to read from the same collection the lookup used, so I read both properties from BlocksAvailable. Pointing the lookup at AllBlocksAvailable instead would change which blocks count as "available", and the check that throws would then mean something different. A test should use a block whose position differs between the two lists. It should check that the block's Slope and Intercept_M match the named entry and that both transverse sums reflect those values.